Comment posting and other alert pop-ups pass bare numbers such as `1u`, `1` or `3u` as the button choice to `AlertPanel.Show`. Readers cannot tell which buttons will appear. These calls should use named button options, with every alert looking and behaving exactly as it does today.

In the comment panel, `AlertPanel.Show` is called three times with the literal `1u`. One call shows the wait tip when `GameTime.time - lastCommentTime < commentInterval`. The other two show the "done" and "fail" messages after a comment is submitted. The same pattern appears across the chest, party, friend and private-message panels. Some calls there pass `1`, and some pass `1u`. The party member visit check passes `3u` and compares `evt.detail == 1u`. Nothing at the call site says what these numbers mean, so I am giving them names on `AlertPanel` and using those names everywhere at once. That way no call keeps a bare literal. FriendPanel already uses an `enumAlertPanelButton` value for the button choice. I am not switching every call to that enum, because the literal calls probably go through a different overload, and that still needs a look.

The main risk is behaviour drift. The OK constant must hold the same value these calls pass today, so the comment panel still shows a single OK button. I also need to check that mixing `int` and `uint` arguments still picks the same `Show` overload. The same care applies to the close-event checks: the named result must equal the `1` that `evt.detail` is compared against now. A test should confirm that each comment alert still shows one OK button and closes normally.